The wheel positions for the driveable car and for the garage menu cars are written out twice, as two separate inline tuple lists that have to agree. A doc comment about "the order that Garage reads them" sits above GarageCar, where it describes nothing. If someone changes one list and forgets the other, the garage previews and the real car quietly drift apart. I want one definition of the corner names and offsets, used by both builders, so they stay in sync.

Today the game scene builder loops over an inline array of tuples named "Wheel FR", "Wheel FL", "Wheel RR" and "Wheel RL", each with an x and z offset. It places a VehicleTyre at each and picks Left or Right rotation from the sign of x. GarageCar loops over a second inline array with the same offsets but bare names "FR", "FL", "RR" and "RL", and places a MenuTyre at each. The doc comment about Garage's read order hangs on GarageCar, but it really describes that tuple list. The order matters, because Garage presumably reads the children in sequence.

I'll lift the list into a single static readonly field holding the bare names, and move the comment onto it. The game builder then adds the "Wheel " prefix when it names the object. This keeps the exact object names both places produce today. The other option was to store the prefixed names and strip them in GarageCar, but removing a prefix is clumsier than adding one. Bare names are also what Garage probably matches on.

Order and offsets stay as they are: FR, FL, RR, RL at x of plus or minus 1 and z of plus or minus 1.5. The rotation rule still keys off x < 0. Nothing else has to change. A test should build both scenes and check the object names, the positions and the child order: "Wheel FR" and the others on the game car, and FR through RL in sequence under each garage car.